Today `ViSealedDB<T>.GetData(ID)` never returns null for an ID that isn't in the table. It hands back the shared default row, the same as `Data(ID)`. Callers that check `GetData` for null to tell whether a row exists therefore treat missing rows as present. `GetData` should return null for unknown IDs, while `Data` keeps returning the default row.

Right now both `GetData` overloads forward to `Data`. When `Data` finds no entry in `_idIndex`, it falls back to `_defaultData`, so `GetData` can never produce null. Call sites mostly write "if GetData(id) == null" to ask whether a row exists. For them a missing ID looks present, and they go on with the default row's fields. That probably hits the room/battle path, where template lookups decide what to show. I'll have `GetData(int)` do its own `TryGetValue` on `_idIndex` and return `_datas[index]` or null. The uint overload will cast and call `GetData(int)` instead of `Data`.

I'm not making `Data` return null. Callers of `Data` depend on always getting a row, and `HasData` already covers pure existence checks. I'll update the class summary so it records the two different contracts. Any caller that used `GetData` without a null check needs a look, because it can now get null. A test should pin three things: `GetData` returns null for an unknown ID, `Data` returns the default row for that same ID, and both agree for a known ID.